The data cursor no longer lines up with the members it reads. The series title accessor and the Polygon3D axis fields it uses now go by other names, so the cursor cannot build a title or find a polygon's X and Z axes. Restore both lookups without changing behaviour.

The data cursor does two things that depend on outside members. When it has a series, it builds the cursor title by calling series.GetTitleText(). When the node is a Polygon3D, it resolves the axes by reading polygon3D.m_axisX, m_yAxis and m_axisZ and casting them to AxisX3D, AxisY3D and AxisZ3D. The series method and the X and Z fields are probably renamed in the owning classes as part of a wider member rename. Other 3D hit-test code is getting the same kind of sweep, for example IsClicked becoming IsPositionOver. Here the series call becomes GetDescriptionText, and the fields become mtywy and mtyxa. Those two field names are unclear, but they are what Polygon3D now exposes. m_yAxis keeps its name.

I only point the existing lookups at the new names. I keep the null check on series, the as-casts and the early return, so nothing else changes. I do not want a compatibility alias on the old classes, because it would leave two names for the same thing. I still need to check that GetDescriptionText returns the same text the old title call did, so cursor labels stay the same. A test should pin the title shown for a series and check that a Polygon3D node resolves to the expected X, Y and Z axes.